The telephony extension list in AudioProcessor names TwinVQ (.vqf) and SPHERE (.sph, .nist) files, but the raw-input path then has to exclude exactly those three by hand. The list and its one use disagree about what "telephony" means. I want the list to hold only the headerless types, so it can be trusted without special cases.

Right now TelephonyExtensions holds .dct, .dsp, .nist, .sph and .vqf. Where the input flags are built, the check tests membership and then rules out .vqf, .sph and .nist by name. Only .dct and .dsp actually get "-f s16le -ac 1 -ar 8000". The other three carry headers that FFmpeg's own demuxers read, so forcing raw s16le on them would be wrong. The list says one thing and the condition says another. Anyone who adds a headered type to the list, or reuses the list elsewhere, has to remember the hidden exclusions.

I'll shrink the array to .dct and .dsp and add a comment explaining why the headered types are left out. That lets the condition become a plain Contains. I'm not keeping the exclusions as a separate set, because nothing here needs to group headered telephony formats together. At this call site, .dct and .dsp still get the raw flags, and .vqf, .sph and .nist still get none.

I still need to search the rest of the file for other uses of TelephonyExtensions. If the list also drives detection or routing somewhere else, dropping three entries would change behaviour there. A test should check that .dct and .dsp produce the s16le flags and that .sph, .nist and .vqf produce empty inputFlags.